Two loops in the packet-logging manager copy each loop variable into a local (`writer1`) before capturing it in a lambda passed to `SafeCall`. These copies are redundant noise. Remove them so the closures use the loop variable directly, with no change in behavior.

There are two `foreach` loops that hand a lambda to `SafeCall`. One goes over `binaryWriters`; it seeks to the beginning of each stream and rewrites the length header that replaces the int.MaxValue placeholder. The other goes over `streamWriters` and disposes each writer before the collection is cleared. Both loops assign `writer` to a fresh local, `writer1`, and the lambda captures that local. This is the old workaround for pre-C# 5 compilers, where a `foreach` variable was shared across iterations. Since C# 5, each iteration gets its own variable, so capturing `writer` directly is equivalent.

I'm only removing the copy and pointing the lambdas at `writer`. I'm not converting the loops to LINQ or changing `SafeCall`. The one thing to confirm is that the project builds with a C# 5+ compiler; if it targets an older language version, this would reintroduce the closure bug. Since `SafeCall` probably runs the action immediately, behavior shouldn't change even then, but the language version still needs a look. A test should check that, with several writers, every stream gets its header rewritten and every stream writer gets disposed.